The ordinal classes still take their ordinal values from the older TPM_ORDINAL definitions, both through the nested _TPM_ORDINAL form and through casts. The vendor GetTransportLog response should take its ordinal from the same shared command-ordinal enumeration as the other migrated requests and responses. That keeps one source of truth and lets the old definitions be retired.

VEN_GetTransportLogResp sets _ordinal in both constructors, the parameterless one and the one taking a TPM_HEADER. Each assigns TPM_ORDINAL._TPM_ORDINAL.VEN_ORD_GetTransportLog directly. Other classes such as TPM_SealResp and TPM_SelfTestFullResp are moving to (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD members, so this class should follow. The explicit uint cast suggests _ordinal is probably a uint field and the new enum is a real enum, not a set of uint constants.

I'll change both constructors together, because they must agree, and leave the _logDigest initialisation alone. Before doing this I need to confirm that VEN_ORD_GetTransportLog exists in _TPM_ORD_CMD with the same numeric value it has in TPM_ORDINAL, since this vendor ordinal may not have been carried over. A test should build the response both ways and assert that the ordinal equals the expected vendor value. Other code that still references TPM_ORDINAL probably needs the same migration.